Every UI test in the suite starts the same way. It creates a fake AM43 device in a using block, starts the main form, wraps the test body in try/finally, and stops the form in the finally. That boilerplate wraps every test, pushes the real steps three levels deep, and makes it easy for a new test to forget the cleanup. The wanted outcome is that each test states only its steps and checks. Device setup, form startup and guaranteed teardown should come from one shared place, and what each test checks should stay the same.

Right now each test, including the one that checks stored query settings, runs `using (var device = new Am43())`, calls `App.Start()` to get a `Form1`, runs its body inside try, and calls `App.Stop(form)` in finally. The steps are the same in every test class: the connect/disconnect tests, the update test, the main-window tests and this one. The only part that differs is the body, which needs the form and the device. So the fix is a shared test helper, a sibling of `App.Start` and `App.Stop`, that builds the device and the form, hands both to a delegate, and always stops the form and disposes the device, even when an assertion throws.

I could use an xUnit fixture or a base class with constructor and Dispose instead. But these tests depend on a fresh device and a fresh form per test, and on shared static state such as `ProcessQueryCommand.globalRef` and `Properties.Settings.Default`. A fixture shared across tests could leak that state. A per-test wrapper keeps the current lifetime exactly. Teardown order matters: the form has to stop before the device is disposed, as it does now, so the serial port closes first. The helper must also let exceptions out after cleanup, so xUnit still reports the failing assertion.

Every test class moves to the helper at once. In this test the body keeps its two rounds: one log with the USER marker stores "5678", "19200", "9600", "True", "False", and one log without it stores nothing. The tests themselves are the check. Each should pass as before, and a deliberately failing assertion should still leave no form or port open for the next test.